Special "[DUM]" supports in the S-Gen model are picked out by the user restraint table's area field, which is the wrong column. Supports the user marks as "[DUM]" in the class option are missed, so the special placement handling never runs for them.

Right now the method builds special_Supports from uSER_REST_TBLs by keeping rows whose REST_D_AREA equals "[DUM]" and taking their REST_TAG. If that list is empty it returns early. The "[DUM]" marker belongs in REST_D_CLASSOPT, so matching on the area column probably leaves the list empty for real input. The method then returns without doing anything. I'll switch the filter to REST_D_CLASSOPT and leave the rest of the method and the dd offsets as they are. The nearby comment still says "area" and needs updating to say class option.

Another file now marks special supports through REST_ISSPECIAL rather than R_USER. It is tempting to reuse that flag here, but "[DUM]" is a narrower marker than "special", so I keep the literal string test.

A test should check two things. First, a user row with REST_D_CLASSOPT "[DUM]" lands in special_Supports. Second, a row with "[DUM]" only in REST_D_AREA still leads to the early return.